The bounding-box helpers in ArcGIS.Common build the box in a temporary local and then copy it into the out parameter, which is redundant. This is part of a wider tidy-up of the ArcGIS code. The goal is simpler code with no change in behaviour.

Both methods here compute half of the view's (or found viewport's) Width and Height. They build a CADFramework.Common.BoundingBox around CenterPoint in a local named bbox, copy that into the out parameter bBox, and return true. The local adds nothing. It also differs from the parameter name only by case, so it is easy to misread. I will assign the object initializer straight to bBox in both branches.

The XMin, YMin, XMax and YMax values stay the same, and so do the return values and the paths that return before a box is built. An out parameter must be assigned before any return. That still holds, because the assignment comes directly before each return true. Other files get similar cleanups in the same pass: spelling fixes such as GeographicCoordinate and GetJsonCoordinate, clearer local names, and dropping dead locals. Callers of those renamed members need updating, but this file is not affected. A test should confirm that a known center and size still produce the same four bounds from both methods.